When the player begins in hotel column 0, the corridor generator never records a start point. Zero is treated as "not yet recorded", so the recorded start keeps being overwritten as the player moves. The start point should be captured exactly once, whatever column the player begins in.

Right now PlayerStartPoint defaults to 0, and the update path writes PlayerPosHotel into it whenever it still equals 0. PlayerPosHotel comes from Mathf.FloorToInt of the player's x position divided by XRoomSize. A player starting in the first room therefore yields 0, which is indistinguishable from the unset default. The value then stays "unrecorded" and gets replaced later by whatever column the player reaches next. Negative columns are also legitimate, so I can't pick an ordinary small number as the marker.

I'll initialise the field to int.MinValue and test against that instead. A nullable int or a separate bool would also work, but a sentinel keeps the field type unchanged for existing comparisons. int.MinValue can't realistically come out of the floor division. Anything that resets PlayerStartPoint back to 0 to mean "unset" elsewhere in this class probably needs to reset to int.MinValue instead, so that still needs a look. A test should spawn the player in column 0, move them, and confirm the start point stays 0.